The gameplay scene's popups don't match the real game. On the level-complete popup, the button that returns to level selection is called NextBtn, when it should be LevelsBtn. Meanwhile the pause popup has a LevelsBtn that the game doesn't offer there. Anything that taps or inspects these buttons by name therefore targets the wrong object or a button that shouldn't exist.

The level-complete popup should carry LevelsBtn, which still leads to level selection. The pause popup should offer only resume, restart, home, rate and close.

The scene hierarchy is built from one long descriptor string. In it, LevelComplete holds Star1, Star2, Star3, CoinsGotText and NextBtn. PausePopup holds ResumeBtn, RestartBtn, HomeBtn, LevelsBtn, RateBtn and CloseButtonPause. Further down, the click wiring maps both "LevelsBtn" and "NextBtn" to LevelSelectionButton. So two differently named buttons in two popups run the same handler. The naming is wrong on both ends: the complete screen's button should be LevelsBtn, and the pause popup should have no levels entry at all.

I'll move the name rather than add to it. LevelsBtn comes out of PausePopup and replaces NextBtn inside LevelComplete, and the "NextBtn LevelSelectionButton" wiring entry goes away. I considered keeping NextBtn as an alias alongside a new LevelsBtn, but that would leave two buttons with the same name in the scene. Lookups by name, like the `Get` helper used nearby, would then probably resolve to whichever comes first, and a tap on LevelsBtn would become ambiguous. With one LevelsBtn, under LevelComplete, the existing "LevelsBtn LevelSelectionButton" wiring covers it unchanged. Anything else in the project that still refers to NextBtn needs a look, because it will stop resolving.

The level-end tests currently tap NextBtn after a level is won. They should tap LevelsBtn instead and keep their assertions: the next level shows as unlocked, and the next category button turns on after level 10. A test should also pin down the full path. Finish a level, for example with robots doing the serving. Then tapping LevelsBtn should load SelectionScene and leave StaticVariables.LevelSelectBtnPress true. The pause flow should still be covered through resume, rate, restart, home and close, with no levels option.